When a player template is bought by index or by code, the OnBuyPlayerTemplate event reports the currently selected template instead of the one just bought. Diamond purchases also lower the balance without going through the Diamond property. Listeners need the bought template's index and a properly updated balance.

Right now BuyPlayerTemplate(int id) marks playerTemplates[id] as bought, then raises OnBuyPlayerTemplate with currentPlayerTemplateIndex. The code-based overload does the same with currentPlayerTemplateIndex after matching playerTemplates[i].CodeId. These are only correct when the selected template happens to be the one bought. The diamond path already passes id, so the fix is to pass id and i, which makes the three paths consistent. In the diamond path, `diamond -= diamondCost` writes the backing field directly. Any logic in the Diamond setter, probably change notification or saving, is skipped. Subtracting through Diamond fixes that. The `diamond >= diamondCost` check can stay on the field, because reading it has no side effects.

A test should select a template that differs from the ones bought, for example index 5. It then buys 1 by index, "code2" by code, and 4 for diamonds. It should assert that the event receives exactly 1, 2, 4 in that order, and that Diamond ends at 0.